In ObstaclePathMover, the tilt angle calculation turns radians into degrees by multiplying by a bare literal, 57.29578f. That magic number is unclear at a glance. The conversion should use the engine's named radians-to-degrees constant so the intent is obvious, with no change in behaviour.

The code computes ydegc, the tilt of the segment. When ydiff is below xmind the segment stays flat at 0; otherwise the angle is Mathf.Acos(xmind / ydiff), scaled to degrees. The scaling uses the hard-coded 57.29578f, and only the trailing comment says what it means. The surrounding comments already explain the geometry, so the one unclear piece left is this number. Unity's Mathf.Rad2Deg is the standard name for this factor, and its value is 180/π in float precision, which matches the literal. I use that constant rather than writing 180f / Mathf.PI inline, because the expression should read as a unit conversion and not as more math.

No other call sites need to change here. The branch condition and the acos argument stay as they are. That means ydiff equal to xmind still gives acos(1), which is 0, and the ydiff < xmind guard still keeps the acos argument within range. A test can check that a segment of length 1 with xmind 0.5 gives 60°, and that segments shorter than the spacing give 0.